The test base class leaves state behind between tests: the simulated robot, Android permissions, the list of media-scanned files and the microphone device all carry over, so tests can pass or fail depending on order. Also, finding the repository's Assets folder should depend on where the test source sits, not on where the test binary is built or run from. This matters because new camera and audio tests rely on a clean slate.

Today the constructor sets Host.assetsPath and persistentDataPath and calls Host.Reset(), but nothing else is cleared. The new camera test asserts a single entry in android.media.MediaScannerConnection.scanned. The audio tests set a microphone device, and other tests probably grant permissions or drive Device.Robot. Any of this can leak into the next test. So the constructor should also call Device.Robot.Reset(), clear Permission.granted and the scanned list, and call Microphone.SetDevice(null, null). These calls probably belong next to Host.Reset() rather than in Dispose, so every test starts clean even if an earlier one threw.

RepoRoot currently walks up from AppDomain BaseDirectory until it finds an Assets folder. That depends on the build output's location and throws if no Assets folder exists above it. Using [CallerFilePath] and going two directories up from this source file ties the result to the checkout layout. This assumes the file sits two levels below the root, which I should check. Because RepoRoot is public static, any caller that passes no argument now gets its own file's path rather than this one's, so I need to confirm that RepoRoot is only called from this file.